Exporting from the advance tab ("Xuất video") fails outright. The render step for the advance settings just throws "not implemented", so no clip is ever produced. Users need each clip rendered to a 1080x1920 video that honours the tab's crop, stretch, zoom, perspective, background, speed, title and repeated-text settings.

In this file, RenderFfmpeg's RenderVideoAdvance takes the full list of advance-tab parameters and throws NotImplementedException, as the method just above it does. So every export or preview from the tab dies there. The implementation needs a lot of helpers: crop, zoom and perspective filter builders, title wrapping, number parsing, canvas constants and a shared Random. Filling it in here would bloat this file, so I'll move the method out. Since RenderFfmpeg is probably partial, I'll drop the stub here and put the real method in a separate file of the same class. The signature stays identical so existing callers in Main still compile, and the other throwing stub I leave alone.

The edge cases are Windows-style backslash paths, a missing font file, an empty title (fall back to the file name), and a scale value without a y offset. Tests should render tiny generated clips and check the output size is 1080x1920 and the duration follows the speed. They should also sample frame pixels to confirm the background and overlay rules.